In the SABRE_NODE_DATA parsing code, the local variable that holds a node's temperature readings is misspelled as `_temperatureDate` instead of "Data". It sits among `_gpsData`, `_powerData` and `_adc0Data`, so it reads like a date value and invites confusion. It should be renamed to match its siblings. Parsing behaviour and stored values must stay exactly the same.

The method builds a `_nodesDataClass` and several per-section objects. One of them is a `_nodeTemperatureClass` instance named `_temperatureDate`. The "TEMP_C" and "TEMP_F" cases of the XML switch write `node.InnerXml` into its `temp_c` and `temp_f` fields. Later the "refresh global memory" block assigns it to `_nodeData.node_temperatureData`. The name looks like a typo: every neighbour ends in "Data", and the field it feeds is itself called `node_temperatureData`. Someone reading the code could easily think it holds a timestamp.

The fix is a pure rename to `_temperatureData`, applied at the declaration, both switch cases and the final assignment. It is a method-local variable, so nothing outside the method can reference it. I don't need to touch `_nodeTemperatureClass` or `node_temperatureData`. I do need to check that no other `_temperatureData` is already declared in the same method, because that would cause a redeclaration error. A separate test isn't really needed beyond the build succeeding. An existing parse check that TEMP_C and TEMP_F values still reach `node_temperatureData` would confirm that nothing changed.